When an import walks a remote folder that has subfolders and encryption is enabled, files from subfolders come out encrypted more than once: once at their own level and again at each parent level on the way back up. This happens for both prefixed and unprefixed downloads. Files from nested folders should be encrypted exactly once, like top-level files, so that they can be decrypted normally whatever their depth.

Both the unprefixed and the prefixed download loops go over each entry in a folder. Each entry is passed back into the download routine, and whatever comes back is added through AddFile or AddFiles. The doc comment on DownloadPrefixedFilesFromDirectory says encryption is applied to files as they come back, so these helpers probably do the encrypting. For a plain file that is correct. For a subfolder, though, the recursive call has already encrypted its files at its own level. Sending them through the helper again wraps them once more, and deeper nesting adds one more layer per level.

I keep the helpers unchanged and branch on Connection.DirectoryExists(fileOrSubdirectory). Results from subdirectories are appended directly. Results from a plain file still go through AddFile or AddFiles. I considered pulling encryption out of the recursion and doing it once at the top, but that would change how encryptedResult works as a buffer and touch more callers. In the unprefixed loop I evaluate DirectoryExists once, before iterating the files. The helpers may also have skipped nulls, so the direct path drops nulls explicitly. The cost is an extra remote existence check per entry. The doc comment also needs to say that only files directly in the folder get encrypted here.

A test should use a tree two or more levels deep with encryption on. It should confirm that nested files decrypt with a single pass, that top-level files are still encrypted, and that null results are left out, in both prefixed and unprefixed modes.